On the issue-request voucher, the ECN flag field and its two labels should appear only when the transaction type is 3. Today they stay on screen after the user switches away: once a type 3 document has been shown, the flag remains visible for every later type, including new vouchers. Users see an ECN checkbox that has no meaning for the current document and may fill it in by mistake. The flag and its labels should appear for type 3 and disappear whenever any other type is selected or loaded, matching how the other ECN fields already behave.

The form-setup code switches on the transaction type and, in each branch, turns fields and grid columns on or off. The ECN-related controls are handled unevenly. txtLoai_ecn, lblLoai_ECN and lblLoai_ECN1 are explicitly set to false in every non-type-3 branch and to true in the type 3 branch. txtEcn_yn, faLabel9 and faLabel12 are set visible in the type 3 branch only, and no other branch touches them. A comment in the type 3 branch already admits this: once a type 3 document has been shown, they stay visible for every later type.

The cause is simply that the visibility state is carried over between calls. Each branch only writes the properties it cares about, so anything set to true by one branch survives until another branch resets it. For the three ECN flag controls nobody resets them, so the form keeps whatever state the last type 3 selection left behind.

I could reset all ECN controls once, before the branching starts, and let type 3 switch them back on. That would be fewer lines, but the rest of this code does not work that way. Every branch states the full picture for its own controls, including the sibling txtLoai_ecn group, and mixing a pre-reset with per-branch assignments would make it harder to read what each type shows. So I follow the existing pattern: in each non-type-3 branch, right beside the lines that hide txtLoai_ecn and its labels, I hide txtEcn_yn, faLabel9 and faLabel12 too. A single chained assignment keeps it to one line per branch and keeps the three controls visibly grouped. The comment in the type 3 branch then needs rewording, since it describes the bug; it should say that these controls are shown only in this branch and the others hide them.

I need to touch every branch that already hides txtLoai_ecn; there are six of them besides type 3, with varying neighbours (some show customer fields, some hide them), so I place the new line next to the ECN lines rather than relying on position. Edge cases worth a look: whether any transaction type falls through without entering one of these branches, in which case the stale state could still survive, and what the controls' initial state is when the form first opens, which probably comes from the designer. Loading an existing voucher of a different type should run through the same code, but I should check that path calls it too.

Nothing else in this file needs to change for the fix. The type 3 branch keeps setting the flag visible as before; only the comment there changes.

A test should pin the sequence that exposed the bug: start a new voucher, set the transaction code to 3, fire the validation handler on txtMa_Gd, which probably drives this setup code, and assert the flag is visible; then set it to 2, fire the handler again, and assert the flag is hidden. Finding txtEcn_yn by name on the form and checking its Visible property is enough. Checking 3 before another code matters, since the old bug only shows up when a non-3 type follows a type 3.